In `SupportPlayer.getByJson`, the local variable holding the object being built is called `metadata`. That name is misleading because the object is a support player, not metadata. Rename it to something that matches what it holds so the parser reads clearly. Behaviour must not change.

Right now `SupportPlayer.getByJson` creates a new `SupportPlayer` and stores it in a local named `metadata`. If the JSON node is null it returns that object as it is. Otherwise it fills in `playerId`, `playerName`, `bodyType` and `voiceId` from the node and returns it. The name `metadata` is probably left over from a similar parser elsewhere in the file. It suggests the wrong type to anyone reading the method, and that is the whole problem here.

I'm renaming the local to `player`, which fits both the class and its fields. It is a purely local rename. The null guard, the field reads and the return value stay the same, so callers see no difference and nothing else needs to change. Nothing new needs testing, but a quick check would pin it down: a populated node should still yield matching fields, and a null node should still yield a default `SupportPlayer` rather than null.